Logging calls use a mix of level names for the same thing, such as LogLevel.DEBUG, LogLevel.Debug, LogLevel.VERBOSE and LogLevel.ERROR. Calls should consistently use the standard pascal-case levels. This keeps diagnostic output filtered the same way and lets the code build against the updated logging levels.

In this file, the UDP multicast receive loop logs every received packet and writes a "Timeout on UDP Multicast receive!" line, both at LogLevel.DEBUG under LogCategory.LICENSECONTROLLER. As the comment says, the timeout line runs after every Receive, even right after a packet has been logged. These are chatty trace messages. Elsewhere the same kind of trace already goes to the Verbose level, and the all-caps DEBUG spelling is being retired across the codebase. So I'm moving both calls to LogLevel.Verbose rather than to a pascal-case Debug, so that high-frequency trace ends up alongside the other verbose output.

I'm keeping the misleading timeout message and its unconditional placement as they are. Only the level changes. The same conversion applies to the other call sites, including DEBUG/Debug to Verbose, VERBOSE to Verbose and ERROR to Error. A build should confirm that no old-style level names remain. A test could probably check that these messages only appear when verbose logging is enabled.